The code that creates documents during import fails to build because its two ImportEvent calls use argument names that do not match the constructor, and one passes the row positionally after a named argument. It should compile again and still log each created document under "Создание документов" with the row attached.

Right now both places that save a created Row and call API.PrintOutput build an ImportEvent with a message, EventResult.Success, a named title argument, and the row itself. The first call passes the row as objects:. The second passes it positionally right after title:, which probably does not bind to the intended parameter even if the names were valid. The constructor apparently names these parameters group and tag, so neither call resolves. This matches the other namespace and qualification fixes being made so the project builds. I could add a constructor overload that accepts title and objects, but I prefer to adapt the callers to the existing parameter names and not widen the event type's API. That still needs a check against the constructor itself.

I will rewrite both calls the same way: the group is "Создание документов" and the row goes in as tag:, named explicitly so argument order cannot cause the same fault again. The message text, the result, SaveAll and adding to resObj stay as they are. I should also look for other ImportEvent callers that still use title: or objects:. A test should confirm that the file compiles and that an emitted event carries the expected group and has the created Row as its tag.